The LogiKal ApiV3 elevation code has become fragile around its geometry type names. Region and plane types now exist in more than one namespace that this file imports, so it either fails to compile or risks binding to the wrong type. Its EditElevation also has to stay in step with the model interface, which now names its bounds type explicitly. The file should name exactly the region and plane types it means, with no change in behaviour. Reading elevation data should also hand back an abstraction rather than the concrete class, so callers stop depending on the implementation.

Right now this class relies on bare names. `Region3D` appears in the EditElevation and EditLogiElevation signatures and in two `Region3D.TryCreate` calls that build panel surfaces. `Plane` appears where the start and end cut planes are made from three transformed cut points. The file also imports `PRIBEREN.Model.Axes`, which it probably does not need any more. With the geometry namespaces that other code now brings in (the new parser imports both `PRIBEREN.Model.Geometry` and `PRIBEREN.NetMath`), the bare names probably resolve ambiguously, or at least not obviously to the intended types.

The model interface already says `Geometry.Region3D` for the optional `newBounds` of EditElevation. The other ApiV3 implementation is moving to `Model.Geometry.Region3D` as well. So the clearest route is to qualify every use here the same way. That covers both signatures, so the implementation matches the interface exactly, and both TryCreate calls, so the surfaces get the region type that `PlanarSurface` expects. For the cut planes I qualify `NetMath.Plane` in both the start and the end branch, because `CreateCutPlaneTool` takes the math plane. I could instead try to fix this with using-aliases at the top of the file, but that hides the choice far from the call sites. It would also differ from how the sibling file and the interface write it, so I prefer inline qualification. Dropping the `Model.Axes` import removes one source of the clash outright. I still need to check that nothing else in the file pulls a type from that namespace.

None of this should change behaviour. The plane normal is still (p2 − p1) × (p3 − p1). The point order, and so which side the normal faces, stays as it is. The branches that flip the kept side on `IsProfileAxisInverted` are untouched. The comment in the merge path notes that TryCreate may fail for a degenerate loop and that its result goes into `PlanarSurface` unchecked. I am not changing that here, because this work is about names, not handling degenerate outlines. That gap deserves its own task.

GetElevationData changes its declared return type from `LogiElevationInfo` to `ILogiElevationInfo`. The body still builds a `LogiElevationInfo` local, so the concrete class probably has to implement that interface. I need to confirm this, or the return will not compile. More importantly, every caller that reads the result now sees only the interface surface. I need to go through them and make sure they use only members the interface exposes. This matches the new `ILogiElevation`, `ILogiBar`, `ILogiBarPart` and `ILogiPanel` interfaces in the utilities namespace, which describe elevations, bars, parts and panels as read from the 3D data.

Other places need a look too. Any other implementer of the elevation-edit interface needs the same signature with `Geometry.Region3D`. Any caller that passes bounds into EditLogiElevation must build the geometry region rather than some other region type. If other files have to change as well, that should probably be reviewed as part of this work.

A test should pin down several things. The class still satisfies the model interface's EditElevation, including the null default for `newBounds`. Panels rebuilt from segments still produce a surface with the panel normal. The start and end cut tools still get a plane through the given centre point with the normal computed from the three cut points, in the same orientation as before. It is also worth checking that GetElevationData still returns bars, panels, axes and the insertion point through the interface for a known elevation.